When the buggy coasts after steering and throttle are released, its speed should never climb, and the HUD button should always show either a whole-number MPH reading or "Static". At present the motor feedback can misbehave once input stops. I want this fixed and guarded by the existing buggy test.

Each wheel works out a force from the gap between its target speed and the contact point's velocity along forward. It applies that force to the rigidbody, then passes -force straight into car.AddForceOnMotor. The rigidbody push is per physics step, but the motor gets the raw value with no scaling by the step length. So the motor's reaction is probably far too strong, and it depends on the physics timestep. After input is released, that can plausibly make the coasting speed overshoot and grow, or leave the HUD text odd. The fix I want is to multiply the motor feedback by Time.fixedDeltaTime so it is applied per step. I still need to check that AddForceOnMotor really expects a per-step value.

In the existing buggy test, I'll extend the steering check. First I record the speed, then zero both axes. After that I advance ten frames at a time, twenty times over. After each step I assert that the velocity magnitude never goes above the recorded speed. I also assert that the first drawn entry matches either "button N MPH" or "button Static". This covers both the coasting behaviour and the HUD text.